The upgrade panel's per-item setup keeps a redundant copy of the item index just to use it inside the spinner-selection click handler. This clutters the code. It should read directly from the index. Clicking an unlocked spinner must still select the spinner matching that item.

For items that are unlocked (index is not unlocjIndex - 1 and Player.main.Level exceeds index), the code copies index into a local named temp. It then builds the click handler that sets Player.main.SpinSprite from temp + 1. This copy is the classic guard against a lambda capturing a shared loop variable. Here, index is probably a per-call parameter of the scroll cell callback, so each invocation already has its own variable, and the copy adds nothing. The BindImage call next to it already uses index directly for the sprite path. I'm doing the same cleanup of pointless aliases in LoopScrollManager, where a scroll local only mirrored component.

Before dropping temp, I still need to confirm two things: that index is not a loop counter shared across iterations, and that nothing reassigns it after the handler is bound. If either were true, the closure would see a changed value. A test should check that tapping each unlocked spinner sets SpinSprite to "spinner" plus its own two-digit number, not the last item's.